Two things are broken in the built scenes. First, the adventure panel's place markers do not react when the pointer moves over or off them: the place script's MouseEnter/MouseExit never run, so hover feedback on places never shows. Second, the backpack's close button is wired with no view, so it has nothing to act on. Both should behave like the other panels. Place markers should respond to hover, both through the real event system and through the scripted player used to drive scenes. The backpack close button should be tied to the backpack view.

Right now the scene builder sets up the places list with a "PlaceUnit" template and names BtnAdventureUnitCtrl in on_btn_script, as a TextAsset. Nothing on the template calls MouseEnter or MouseExit when the pointer arrives or leaves. The scripted Player's Hover only calls IPointerEnterHandler/IPointerExitHandler components, and falls back to SendMessage of OnMouseEnter/OnMouseExit. The place script's methods have other names, so neither route reaches them.

I will add BtnAdventureUnitCtrl to the template itself, plus an EventTrigger. The trigger gets PointerEnter and PointerExit entries, each with a persistent listener to the matching method. This fits how Unity scenes usually wire hover, without renaming the script's methods or making it implement the handler interfaces. Player.Hover then has to fire the target's own EventTrigger. When a trigger is present it should skip the SendMessage fallback, so the place does not get both calls. In the same pass, BtnCloseBackpack currently gets null as its view. I will wire it to backpackView, the way BtnAdventureClose is given adventureView.

Clones of the template should keep the trigger entries, and the listeners should point at each clone's own component, not the template's. I need to confirm that AddPersistentListener and Fire behave that way in the harness. Several place units share one name, so the Player's Find takes "NAME#N" to choose one. A test should hover a specific place by number and check that MouseEnter runs once, then that MouseExit runs on leave. It should also check that clicking the backpack close button hides backpackView.